The activity exchange-choice test reaches the holiday activity by scrolling the activities tab strip a long way (40) and clicking the fifth tab. The tab order has changed, apparently so the screen opens on the month card with the other tabs following, so that route no longer lands on the holiday tab. The test should reach the holiday activity under the new tab order, so it keeps exercising the exchange choice and not some other page.

Today the test opens the activities screen from MainFace's Button_action_go. It then scrolls Toggle_warp by 40 and clicks ActivityToggleItem[4], expecting the holiday task row with its Exchange_go arrow. Related tests are being reindexed in the same way. ActivityTabsB's tab indices shift up by one (3→4, 4→5, 6→7, 7→8, 8→9). ActivityTabsA's fund tab moves from Tab(-40, 8) to Tab(0, 2). ActivityTabTests now scrolls 4 rather than 40. So the strip's order or scroll behaviour is different now. The old large scroll and index [4] probably no longer select the holiday tab, and the clicks under HolidayActivityTaskItem's privateInfo_go would then miss.

I'll change the scroll to 5 and click ActivityToggleItem[0]. Under the new order and scroll that should be the holiday activity. I'm keeping the exchange icon, choice list, SureBtn_go and Function_sp steps as they are, because the page itself hasn't changed. I could route this through a shared helper such as ActivityTabsA.Tab, but this test builds its script inline, and I'd rather keep the edit small. Whether a scroll of 5 really leaves item [0] on the holiday tab still needs a check by running the test. The assertions that follow are what pin it down: the holiday row's exchange choice, the PropTipsGo tips, and the EquipUsingPropFace count label must all appear.